The request handlers tell their shared base class whether they need the API to be initialized, but they pass that flag under different names, one of which suggests the handler itself starts initialization. The flag should have one clear, consistent name everywhere so each handler's intent is unambiguous.

Today UpdateGamesSettingsRequestHandler passes isExpectedToBeCalledAfterInitialization: true to its base constructor, along with the request executor and IInitializationService. Other handlers use the same name, while the modpack handlers pass alwaysInitialize: true. The two names describe the flag differently: one says the handler expects to run after initialization, the other says it always initializes. A reader cannot tell which behaviour the base class actually has. I want one name that says what the flag is for: the base class verifies API initialization. I also add a Client alias for the FenlaLia namespace in this file. Its exact use here is unclear and still needs a look.

Because every handler passes the flag as a named argument, renaming the base parameter breaks every caller at compile time. That is useful, because the compiler lists every handler that has to be updated. Keeping the old names as extra overloads would preserve the inconsistency, so I'm not doing that. Each handler keeps the value it already passes: true here and in the modpack handlers, false in the advanced, addon and Minecraft settings handlers. A test should pin down that this handler still enforces the initialization check and that the false handlers still run before initialization.